The content type service code is hard to read in a few places. The field and constructor parameter for the property validation settings validator are named as if they dealt with plain property settings, which is easy to confuse with the property settings repository beside them. The paging call carries a cast that adds nothing, and the allowed-types check keeps a temporary variable used only once. I want these spots tidied so the names say what each dependency does and the code reads straight through. Behaviour must stay exactly the same, since this service drives content type saves and imports.

The service holds two dependencies with nearly the same name: `_propertySettingsRepository`, an `EPiServer.Core.PropertySettings.IPropertySettingsRepository`, and `_propertySettingsValidator`, which is an `IPropertyValidationSettingsValidator`. At the call site in the allowed-types check, `_propertySettingsValidator.Validate(...)` is passed `PropertyValidationSettingsValidatorOptions`, so the code already treats it as a validator for validation settings, but the name suggests it has to do with the repository's settings. I'll rename the field and the constructor parameter to `_propertyValidationSettingsValidator` and `propertyValidationSettingsValidator`, matching the interface name. The assignment in the constructor does no null check, unlike the fields assigned before it. I'll leave that alone, because adding a throw would change behaviour, and this is meant to be a pure cleanup.

Renaming a constructor parameter is safe for injection by type. Any caller that passes it by name, such as a test that builds the service with named arguments, would break, so I still need to search the project for `propertySettingsValidator:` before I'm done.

In the list method the page is cut with `.SlicePage((ListOptions)options)`. The cast looks redundant. The options parameter is probably a `ListOptions` already, or a subtype that converts implicitly. I still need to check the parameter's declared type and whether `SlicePage` has more than one overload. If a more specific overload exists, dropping the cast could change which one gets picked. If there is only the `ListOptions` one, removing the cast changes nothing.

In the validation block, `var list = _epiRepository.List();` is used once, only to project names. Inlining it as `_epiRepository.List().Select(c => c.Name)` keeps the same evaluation. `List()` still runs once, right there, and the `Select` stays deferred until `Concat(...).Distinct().ToList()` materialises the keys. The comment about valid keys coming from the repository plus the current batch still fits, so it stays. The numbered step comments stay too. The `catch (AllowedTypesValidationSettingsException e)` path and the per-setting `ForEach` over `validationContext.Internal` are unchanged except for the field name. The empty-batch case still falls back to `[]` when `context.CurrentBatch` is null.

The same kind of tidy-up fits nearby code: the `ResolveCirularTypes` typo, `brokenContracts` and `founded` as local names, and the terse `rw` field in the display templates controller. None of these should change behaviour either. For tests, nothing new is needed for the renames beyond the project compiling. The existing behaviour worth pinning down is that a property whose allowed types name a content type created in the same batch passes, that a key unknown to both the repository and the batch still raises the allowed-types error, and that paging through the list method returns the same slice as before.